The battle-result and 3v3 raid flow in this file still refers to the battle screen by an identifier that the rest of the hot-update project has moved away from. Other screens and windows now address the battle screen through a single shared screen ID. This file should do the same when it hides the battle screen on start or end errors, before attacking, and when it opens a Raids3V3 battle. That keeps the code consistent and able to compile against the unified identifiers.

Right now this file uses HotMainScreenId.Battle in four places. It is passed to ScreenManager.HideScreen in the StartBattleError and EndBattleError branches and in StartAttack. It is also passed to ScreenManager.ShowScreen inside the SetFrameOut callback that launches a Raids3V3 battle. Related files are moving their battle-screen references, such as ScreenNames.BATTLE and ScreenID.BATTLE_SCREEN, onto ScreenID.Battle. So the cause is a split between several naming sources for one screen. I want every caller to use ScreenID.Battle. I'll keep a shim or alias for HotMainScreenId out of it, because that would keep the split alive. I also need to check that ScreenID.Battle resolves to the same screen HotMainScreenId.Battle did, so hide and show still target the battle screen.

The behaviour should otherwise stay the same. The error branches still hide titleText and Text_NextBattleTip and call stopUtRotation. StartAttack still closes WindowCompetitiveNewWindow if it is active. The show call keeps the same HashMap of "Data" levelId and "battleType" BattleType.Raids3V3. I still need to look for any remaining HotMainScreenId uses elsewhere that would break if that type goes away. A test should cover two things: a start or end error hides the battle screen, and a 3v3 launch shows it with the level id and battle type intact.